The thread-collapse code works, but its names say the wrong thing, so it is hard to reason about. The child-to-parent map stores a name labelled as the parent's local name. In fact it is the name from the newest reply entry, and it is checked against the card's UserName before a card is hidden. The flag that gates collapsing is called mdActive, which says nothing about what it means. These names should say what the values really are, so the next person to touch the hiding rule doesn't "fix" it wrongly. Collapse behaviour must stay exactly the same.

BuildChildToParentMap walks RepliesByChildHash. It snapshots each parent list's count under its lock and skips threads below the threshold. For each qualifying child it records the parent hash and latest.PalaceName. RefreshAllTabs then hides a card only when collapsing is enabled, the child's hash is in that map, and the stored name ordinally equals card.UserName. The tuple element is called ParentLocal, and the comment calls it the parent's local name. But the value is the replier's PalaceName from the newest entry, and the card whose UserName it must match is that reply's card. Read literally, the current name suggests we compare the parent's author to the child card. That would be a different and odd rule, and someone could "correct" the code toward it.

So I'll rename the tuple element to ReplierName and reword the doc and inline comments to match. I'll also rename mdActive to collapseActive, since it is just SyncEnabled && ThreadCollapseEnabled. I'm keeping it to renames and not restructuring the map, for example into a small record type. The inner dictionary is built with unnamed (string, string) tuples and converts to the named return type without friction. A rename keeps the runtime identical and the review trivial. The early return, the empty map when disabled, and the Ordinal comparison all stay as they are.

The edge cases are unchanged. A card reverts to Visible when any condition fails. The comparison stays case-sensitive, as the comment insists. When collapsing is disabled but _anyCollapsed is set or ThreadCollapseExpanded is non-empty, the pass still runs to restore hidden cards. Tuple element names are compile-time only, so nothing serialised or persisted depends on them. Other callers using ParentLocal would fail to compile, so the build will flag anything I miss. I'm doing similar naming cleanups elsewhere at the same time, such as escapedWords in the whitelist and the pin-flag constant, and none of them change behaviour either.

A test should pin the rule the new name describes. A card is hidden only when its thread meets the threshold and its UserName matches the newest entry's PalaceName exactly, including case. A case-only mismatch stays visible. With sync or collapse disabled, previously hidden cards are shown again.